The price-list "move to previous line" in-form business transaction is declared as a full class in two separate source files within the same namespace, so the project does not build. Both declarations should be kept and merged into one type so the transaction compiles and behaves as before.

Today two files each declare DataSheetPriceListQuestionMoveToPreviousLineInFormOperationBusinessTransaction as a plain public class. Both are in the same namespace and both derive from the same generated base, so the compiler sees the type defined twice. One file is the extension point that generation does not overwrite, and it holds private fields. The other carries the summary about constructors calling SetEventInfo. I could delete one file, but that would drop whatever the other one contributes. Instead I mark both declarations partial so they become parts of a single class. C# requires the modifier on every part, so I am adding it to both. Repeating the same base class on each part is allowed.

The main risk is that merging the parts surfaces duplicate members. If both files define the same constructors or fields, the build will fail with member collisions instead of a type collision. I still need to compare the constructor signatures and field names across the two parts and remove or rename any overlap. I also need to check any further files that declare parts of the same class. A test should confirm that the project builds and that the transaction can be constructed through each constructor. It should also confirm that construction still sets up its event info exactly as the sibling transactions do.